This user control does not compile against the current CommunicationLibrary. Its parameter-write check compares against an error-code member that no longer exists under that name. The control should build again, and a failed write should still show the "参数写入失败！" message while a successful write stays silent.

The write path calls WriteBytesDelegate(addr, tx, 26) and shows an error box whenever the result differs from CommunicationProtocol.CommProtocolErrorCode.NO_ERROR. The library's CommProtocolErrorCode enum now names its success value NoError. The sibling control that compared against Success is also being moved to NoError, and the new panels use NoError directly. So this comparison no longer resolves. The unqualified CommunicationProtocol name also probably needs pinning to CommunicationLibrary.CommunicationProtocol, because the new panels import a CommunicationLibrary.CommunicationProtocol namespace.

I'll add a using alias so CommunicationProtocol maps unambiguously to CommunicationLibrary.CommunicationProtocol, and switch the member to NoError. I'm not writing out the full path at every use, because the alias keeps the call site short. The logic stays exactly as it is: only a non-NoError result shows the message, and the controls are not read back after a write. Other NO_ERROR references elsewhere in the project still need a look. A test should confirm that a failing delegate result shows the message and that NoError shows nothing.